Deleting an account in the admin window goes wrong when the account name contains a space. The wrong entry is targeted and the account stays in the accounts file. The admin should be able to delete any listed account reliably, whatever characters its name holds.

Right now ShanChu in the admin form works out which account to delete by taking liebiao.Text and splitting on whitespace, keeping the first token. For an account name like "l d", that yields "l". ShuJu.GengXin then gets a key that matches no record, or possibly the wrong one, so the account is not removed. The list text is only a display string. Parsing it back is fragile. The selected index is the real link to the data, probably because the list is filled from ShuJu.Du(ShuJu.ZhangHaoFile) in the same order. So I read the record at liebiao.SelectedIndex and use its first field as the key. That assumes ShuaXin keeps the list and the file in step. I should confirm this, including any header row or offset.

The existing test adds a leader named "ld", so it never hits this path. I'm changing it to use "l d". The test still checks that logging in with the spaced name gives ifleader. It then selects index 1, deletes, and asserts a single line remains in ZhangHaoFile. That pins down that a name containing a space can be created, logged in with, and deleted.